In the politics experience prerequisite panel, the value used for the current-experience marker sits in a variable named only `num`. This makes the gauge and marker logic harder to follow next to the clearly named required percentage. The variable needs a name that says what it holds, with no change in behaviour.

In PanelFeaturePoliticsExperiencePrerequisite, the code computes two percentages against experienceNeededForNextRank. One is percentPoliticsExperienceRequired, which drives PoliticsExperienceGauge.PercentRight. The other is the current points scaled the same way, but it is stored in `num`. That value sets PoliticsCurrentExperienceMarker.PercentRight, and it is compared with the required percentage to decide whether the marker is visible. The marker shows only when the required percentage is strictly greater. Reading `num` in that comparison forces me to trace back what it means. I'll rename it percentCurrentExperience to match its sibling.

This is a pure local rename. The arithmetic, the double casts in the comparison, and the strict greater-than all stay as they are. So equal values still hide the marker, and the existing example of 50 and about 33.3 still holds. The variable is local, so nothing outside the method is affected. Nearby panels get the same treatment for their `num`, `flag` and `array` locals. No new test is needed beyond confirming that the build still passes and the gauge behaves as before.